MdoDateUtil.vistaDate2MDOString does not cover dates written as month names, such as "Jan 2, 2004" or the compact "Jan2,2004 10:45:55" with a time. These forms need to convert to the usual yyyyMMdd.HHmmss string, with midnight when no time is given, and a test should guard that behaviour.

The date test already checks vistaDate2MDOString on slash dates with an @ time, on the 14-digit form with a -0500 offset, and that "*SENSITIVE*" passes through unchanged. It says nothing about month-name dates. I still need to look at how the converter picks its branch, because it probably never recognises a textual month. Making that path work, or confirming it already works, is the real change, and it belongs in the converter rather than in each caller.

The test should cover two cases. "Jan 2, 2004" should give "20040102.000000", so a missing time defaults to midnight. "Jan2,2004 10:45:55" should give "20040102.104555", so the spaces after the month and after the comma are optional and a time with seconds is kept. Both should sit beside the existing assertions so the older formats are still checked in the same run.